The Model class is split across several partial files, and each file keeps its own copy of state that should be shared. The list of attached model views, the layer/key value, the metadata and helper references, and the "am I disposed" guard each exist more than once. One file can therefore notify or suspend views through a collection that another file never fills, and Key or serialization can disagree with KeyValue. Every part of Model should use one view collection, one key value and one disposed check, so that notifications reach every view and identifiers stay consistent.

Right now this part of Model walks MrMmDHDEed to forward SuspendEvents, RaiseTableAdded, RaiseTableRemoved, RaiseTableIdentityAdded/Removed and RaiseTableClassificationAdded to each ModelViewCollection. The column and classification-removed notifications in another file walk a separate field, _views. A third part walks Me.MrMmDHDEed through helper calls. These are distinct private fields of the same class, not aliases. The comment on _views says every notification method reads Count without a null check, so whichever field is never assigned throws, and whichever is assigned gets only part of the notifications. A view could see a table added but never its columns.

The same split shows up elsewhere. The key is held twice. KeyValue returns RvdmHpN7W1, while Key builds a ModelKey from _layer and serialization writes _layer to the stream. If only one of them is set in the constructor, Key and KeyValue disagree and the saved layer may be wrong. The metadata field krOmlt9OHn and the helper field adEm1hGHUf look like second copies of what Metadata and _modelHelper already expose. The disposed guard exists as CheckDisposed, SKU8dXDsdC and _isDisposedCheck. The flag consulted in the notification methods also needs to be the one the dispose path actually sets. In one file that flag is renamed from _isDisposed to OxGqrjlUv8.

I want a single field for views, _modelViews, declared once for the whole partial class. Every loop, including SuspendEvents and the Raise methods here, goes through it. The key comes from RvdmHpN7W1 alone, and every guard calls Me.ThrowIfDisposed(). I could instead keep the existing names and assign the same instance to both fields in the constructor. That would leave two names that can drift apart again, and it hides which one is authoritative. Picking one name and deleting the rest makes the compiler point at every stale reference.

I am not changing any behaviour beyond that. Views still receive each change before the model's own events. The internal events still fire regardless of the flags. The disposing/disposed rule for holding back public notifications stays the same. SuspendEvents still sets mCOmeXm17j before suspending the views, and IsSuspendedEvents and IsCollectingEvents still return mCOmeXm17j and JNLmcltWgp after the guard. One point needs care. The loop bounds are read once, so views added while a notification runs are not visited, and the shared collection must keep that behaviour.

Other work follows from this. The declaration and initialisation of _modelViews has to live in exactly one place, assigned before any notification can fire. I still need to check that the constructor sets RvdmHpN7W1 and that deserialization reads the layer back into it. I also need to confirm that ThrowIfDisposed exists once and checks the flag the Dispose path sets. The other notification methods in the remaining files probably still reference the old names and need the same treatment.

Tests should attach at least one view and then add a table, a column and an identity. Each of those should reach the view, with no NullReferenceException. After SuspendEvents, the views should be suspended with the same collectEvents value. Key should match KeyValue, and a round-trip through the stream should preserve the layer. Every guarded accessor should throw once the model is disposed.